Two bugs in the old-input and module-spawner code. First, `anyKeyUp` should be true on the frame a key is released, but it reads false because nothing counts as held any more. Second, lowering `ModuleSpawner.maxModulesOnScene` below the number already on the scene should leave the existing modules alone, not hang the game.

Today `OldInputEvent.anyKeyUp` asks `GetCurrentKeyPressed()` which key is down, then checks `GetKeyUp` on that key. On the release frame the key is probably no longer reported as pressed, so that call returns `KeyCode.None` and the property short-circuits to false. That is exactly the frame where it should be true. Instead I will test every `KeyCode` value with `GetKeyUp` and return true if any matches. Duplicate enum values are harmless because the check only needs one hit. The per-call scan over the enum is acceptable for a convenience property. In the existing release test I will assert `anyKeyUp` alongside `GetKeyUp(KeyCode.X)`.

`ModuleSpawner.Update` loops while `currentCount != maxModulesOnScene`. Spawning only raises the count, so a limit below the current count never ends the loop. Changing the condition to `<` makes a lowered limit simply stop spawning. The test sets the limit to 2, runs a frame, and checks that the module count stays at 4, which also pins that nothing is destroyed.